Moving platforms do not pause at their waypoints. With a rest time set, a platform should stop on each vertex, hold still for that long, then head to the next one. Today it keeps drifting through the pause and overshoots, so a path with corners cannot be followed and a level cannot rely on timed stops.

In Move, reaching a vertex is detected when the distance to it starts growing or the velocity is zero. At that point it picks the next vertex and sets tempRestTime, but rb.velocity keeps its old value. During the "rest" the platform carries on past the vertex. Worse, the arrival check is not gated on the rest: the distance keeps growing, so the next fixed step counts as another arrival, skips ahead a vertex and resets the timer. The rest never really happens, and vertices get skipped. The timer also only counts down in the else branch, so movement resumes one step later than restTime implies.

My fix is to run the arrival check only when tempRestTime <= 0, to zero rb.velocity the moment a new vertex is chosen, and to decrement the timer every step before testing it, so movement resumes on the step where the rest runs out. The existing two-point test only checked back-and-forth travel, so I am replacing it with a three-vertex path and a restTime. It should check that the platform holds at the origin at first (probably the zero-velocity start counts as an arrival). It should then settle within a small tolerance of (2,0) and stay exactly still there, climb toward (2,1), and finally move diagonally back with both velocity components negative.